Adding a new fixed RSS feed fails. The count query that checks whether the feed already exists leaves its @BEZEICHNUNG parameter on the command, so the insert then adds a second one and breaks. New feeds should be stored reliably.

When the count for the name comes back at or below zero, the code puts the INSERT INTO RSS statement into F_Query. The same command object already ran the count query with an @BEZEICHNUNG parameter. The insert code then calls Prepare and adds @URL, @BEZEICHNUNG, @AUFKLAPPEN and the other values on top of what is left. That gives a duplicate @BEZEICHNUNG, which probably breaks the insert or binds the wrong value. The existing comment admits the reuse but does nothing about it.

The simplest fix is to call F_Query.Parameters.Clear() right after setting the new CommandText and before Prepare, so the insert starts from an empty parameter list. Building a separate FbCommand would also work, but clearing keeps the current flow and matches the comment, which I update. Other places in the file that reuse F_Query may have the same problem and need a look. A test against a copy of empty.fdb should add a new feed, then query RSS and check that exactly one row exists with that URL and name and FIX = 1.